Errors get logged under the user name "System", and lead interactions get cached per item under a key built from a fixed base plus the id. Callers need one shared definition of each, so logging and caching agree everywhere. Without it, calling code probably repeats the literals or fails to build.

CommanMethods holds shared static helpers, such as converting web form fields to XML and filling row templates. It has nothing for the error-logging user name or the lead interaction cache key, so any caller that needs them either hard-codes a string or has nothing to reference. I am adding a nested enum, ExceptionType, whose only member is System, because its name is written out as text. The member must be spelled exactly "System". A DTO-side enum, ErrorTypeList, carries the same single value. The two probably need to stay in step, and I should check which callers use which. Because System sits inside the enum, the existing System.Data.DataTable references in this class still resolve to the namespace.

For caching, a static method returns the base "GetAllLeadInteraction". It returns no trailing underscore, because callers build the per-item key as the base plus "_" plus the id. I still need to check that every place that sets or invalidates that cache builds the key the same way. Otherwise entries will never be cleared.

Tests should confirm three things:
- ExceptionType.System turns into the text "System".
- The method returns exactly "GetAllLeadInteraction".
- A key built for a sample id equals "GetAllLeadInteraction_" followed by that id.